The path-based DecompressFile on NmDeflateCompressor returns nothing, so a caller cannot tell whether decompressing a file worked or failed, for example when the file is missing or corrupt. It should report success or failure the way the stream-based overload already does.

Today the string-path overload of DecompressFile is void. It opens the file if it exists and forwards to the stream overload, which already returns a bool, but that result is discarded. A missing input file is silently ignored too. Callers therefore can't distinguish a good extraction from a bad one. I'll change the path overload to return bool: it defaults to false when the file doesn't exist and otherwise passes through whatever the stream overload returns. Throwing instead would be heavier and inconsistent with the existing bool-returning stream version.

Other callers of the path overload that rely on it being void should still compile, since a discarded return is fine, but they probably need a look to see whether they should check it. In the existing round-trip test I'll assert true on the valid archive. I'll also write a small garbage file of five bytes, 0 followed by four 0xFF, and assert that decompressing it returns false. That pins down that the stream overload's failure actually surfaces, assuming it returns false rather than throws for malformed input, which I still need to confirm.